Three playback and map problems need fixing and pinning with regression tests. A clip set to repeat on an audio source keeps repeating after that source is told to play a different clip. Starting a fade while another is still running leaves both fighting over the master volume. A world-map picture whose cached sprite has been destroyed is not decoded again, so the map shows no image and logs "Check texture name spelling".

In TELROZOAudioLoader, PlayAgain loops for as long as the source's clip is not null and replays whatever clip the source holds at each pass. StopPlaying clears the clip, which ends the loop, but Play only replaces it. The old coroutine then keeps going and replays the new clip on its own delay. I will have PlayAgain record its clip when it starts and stop once the source holds anything else, which covers both the stop case and the replace case. FadeAudio starts a new DoAudioFade each time it is called and keeps no handle, so a fade-in started during a fade-out runs alongside it. I will keep the last fade in a static field and stop it before starting the next one. A fade that is cut short never reaches its end, so only the one that finishes raises onAudioFadedIn. The test runs XPCOUNTER on source 2, then CLICK shortened to 0.05 s, and checks that the source goes quiet. It then starts a fade out and a fade in five steps apart and requires a single onAudioFadedIn with the volume back at 1.

For the map, I still need to look at the sprite cache. A destroyed Unity object compares equal to null, so the lookup probably has to treat such an entry as missing and decode the texture again. That test feeds a 300×200 PNG through the resource provider, destroys the sprite and reopens the map. It requires a 300-wide sprite and no spelling warning. Separately, TELROZOAudioManager gets a null-Instance guard in GetVolume and keeps the channel volume when the -1 default is passed.